The mail tests only cover the story days. Nothing checks that an endless-mode day can be played to the end: letters put into the right mailboxes, parcels carried from the truck's cargo door to the right doors, and the day closed at the post office so that the next one starts with new mail. The test scene also has no mailboxes or doors for most endless-mode addresses. That means a broken endless loop could ship unnoticed. A test should play such a day by keys and walking, the way a player would, and keep going until a day with a parcel has been covered.

At present `WalkToBethsDoor` finds Beth's doorbell with `Object.FindObjectOfType<InteractableDoorbell>()`. That works only while the scene holds a single doorbell. I'm about to give the scene a front door for every endless-mode address, so that lookup could pick any of them. I'll find the door through its `QuestDoor` and take the `InteractableDoorbell` from it. Only Beth's door carries a quest, and the resident-less doors built for endless addresses probably get no `QuestDoor` at all. That part of the scene builder still needs a look when I change `FrontDoor`.

The new test runs an endless day the way a player does. It starts with `StartEndlessOnFoot()`. For each letter in `MailInventory` it teleports beside `MailboxAt(letter.Address)`, presses E, and waits until the letter shows up in `MailDelivered` and no dialogue is active. Each parcel in `MailInTruck` means a trip: go to the `CargoDoorHandler`, open it, press E to take a package, and wait for the door to close. Then it finds the doorbell whose `Address` matches `PackageHeld.Address` and rings it. With no resident, the doorbell should take the parcel straight away, so I wait for `IsHoldingPackage` to clear and for the fade to finish. After that `HasCompletedDailyDeliveries()` must be true. I then enter the truck, move it to "Complete Day Zone", and press E. The flow has to pass through `NextDay` and come back to `Workday` with no transition or fade still showing. The new day must hold deliveries and have an empty `MailDelivered`.

The tricky part is that the day's mail draw isn't under the test's control. The weather reseeds Random every frame, so the draw depends on the clock. A day could come with no parcel at all, and then the doorbell path would never run. I could try to force the seed, but that means fighting the weather code. A simpler way is to loop days until one has had a parcel. The loop reads the parcel count at the top of each pass and exits once it is nonzero. Since every pass also checks the next-day transition, a parcel-free day still adds coverage. The loop ends only once a parcel day has passed its checks, so it can run long if parcels are rare. It never gives a false pass, though.

Edge cases: a letter's mailbox or a parcel's door may be missing for some address. Then `MailboxAt` fails or `Array.Find` returns null, and that is a useful thing for the test to reveal. I iterate a `ToList()` copy because delivering a letter changes the inventory during the loop. The positions I use are offsets the existing helpers already use: 1 m beside a mailbox and (0.5, 0, -0.8) from a door. I only assume they sit inside the interaction ranges.

Other things have to change with this. The scene needs a house, mailbox, street trigger and front door for every address in `EndlessModeAddresses` that the story streets lack, placed on roads east of town. `FrontDoor` must take a null resident and let the bell accept the parcel right away. The quest door should then be added only when there is a resident.